The piece-placement code in InputManager2 uses unclear local names: the board position for a move is called target2, and the spawned piece is called lzq1. They say nothing about what the values hold, and they don't match the naming in InputManager, which covers the same job. Readers have a harder time following placement and the marker that shows the last move. I want clear, consistent names across both input managers, with behaviour left exactly as it is.

In InputManager2, the placement routine works out the world position of cell (x, y) from c0.transform.position offset by cellSizeX and cellSizeY. It stores that in target2. It then instantiates the piece for the current turn into lzq1, scales it to 3×3, parents it under pieces, and reuses the same position for the "Sign" marker. The routine that restores the marker from prevX and prevY computes the same kind of position, also into a local named target2. Neither name is descriptive, and where lzq1 comes from is unclear. InputManager already uses pos for the cell position and is getting pieceObj for the spawned piece, so I'll use pos and pieceObj here too. Then the two scripts read the same way.

This is a pure rename. The variables are locals, so nothing outside these methods sees them, and no serialized field or inspector binding depends on them. I need to keep every use consistent: the lastObj assignment, the scale, SetParent, and the Sign instantiation at the same position. I also need to check that neither method already declares another local named pos or pieceObj, since that would clash. There's no new behaviour to test. A quick play check is enough: a placed piece and its marker still land on the clicked cell, and the marker still reappears at the previous move.